The camera's vertical look-at offset relative to the player is computed incorrectly. At setup, the camera's tilt is read wrongly when working out the camera-to-player distance and the Y offset, so the camera ends up framing the player at the wrong height. Framing should follow the camera's real pitch angle.

Right now the setup code takes `m_camera.transform.rotation.x` and passes it straight to `Mathf.Cos` and `Mathf.Sin`. That value is the x component of a quaternion. It is not an angle in radians. So `distanceCameraToPlayer` and `m_playerLookAtOffsetY` come out from a wrong trigonometric input, and the offset is probably skewed most at larger tilts. What I actually want is the pitch angle. I'll read `rotation.eulerAngles.x` and convert it with `Mathf.Deg2Rad`, because Unity's trig functions expect radians. The rest of the formula stays as it is.

There is one edge case with Euler angles. A camera pitched upward reports something like 350° instead of -10°. Cos is unaffected, and sin still gives the right signed value for the equivalent angle, so no extra normalization is needed. Near 90°, cos approaches zero and the division blows up, but a gameplay camera should not be pointing straight down. A test should set the camera at a known pitch and position and check that `m_playerLookAtOffsetY` matches the expected geometric value.